Catchment (drainage area) elements do not read or write their data correctly. Their geometry, scaled area, outflow node, user area, runoff method, rational C value, time of concentration, subarea collection and area definition type are requested under an element type and alternative types that do not match how the domain data set actually stores them. As a result these values are probably missing or wrong. Catchments should resolve all of these fields against the domain's real catchment element type and the correct geometry and hydrologic alternatives, matching what the node and base element classes use.

Right now the catchment class reports its element type through DomainElementRefType as Syrofen.Domain.Hydrology.HydrologyElementType.DrainageArea. In InitializeFields it asks for the geometry and scaled area fields under AlternativeType.Existing. It asks for everything hydrologic, from the outflow node through the area definition type, under AlternativeType.Hydrology. The base InitializeFields also calls DomainElementRefType for the label, notes and active topology fields. So a wrong element type id spoils every field this object owns, not only the ones in this override.

The cause is that these identifiers do not match the scheme the domain data set uses. The node class next to this one is moving from ExistingAlternative to HmiDataSetGeometryAlternative for HMIGeometry and node rotation. The base element class is moving from Analysis to HMIActiveTopologyAlternative and from StormSewerModelingElement to DomainElement. Catchments need the same treatment. Their element type should be Syrofen.Domain.DomainElementType.CatchmentElementManager. Their geometry alternative is HmiDataSetGeometryAlternative. Their hydrologic fields live in HydrologicAlternative. The field names themselves, such as "HMIGeometry", "HMIGeometryScaledArea", "Hydrologic_Area" and "SubareaCollection", stay as they are. Only the element type and alternative type keys change.

I could keep the old enum members and map them onto the new ones somewhere central. That would hide the mismatch, though, and leave callers free to mix the two naming schemes. Using the domain's own names directly, as the node and base classes now do, keeps every AlternativeField call readable against the field manager's schema. It also removes any hidden translation layer. Hard-coding integer ids would be worse still.

One detail matters more than the rest. The alternative id from GetAlternativeId and the alternative type passed to AlternativeField must use the same AlternativeType in every call. areaAltId has to come from HmiDataSetGeometryAlternative and tstAlt from HydrologicAlternative. If one of the two is updated without the other, the id refers to an alternative of a different type and the lookup quietly fails. The unit setup stays the same. Geometry gets the project length unit, and scaled area and user-defined area get the area unit. The TELREMEX alternative lookup further down, which casts its own type id to AlternativeType, is not part of this and stays as it is.

Other code probably still depends on the old DrainageArea element type. Examples are code that queries or creates catchments by element type, and any comparison of DomainElementRefType results. Those places still need a look so catchments are not created under one type and looked up under another. The other element classes that still use AlternativeType.Existing or Hydrology need the same check.

A test should open a project that contains at least one catchment and run InitializeFields. It should confirm that each field, geometry, scaled area, outflow node, use-scaled-area, area, runoff method, C value, time of concentration, subarea collection and area definition type, resolves to a non-null field. It should read back a known area and C value and check that geometry comes back in the length unit and scaled area in the area unit. It should also check that label, notes and active topology resolve for a catchment through the base class under the new element type.